The axis-system classes fetch every exception message and XML element name through a string-lookup accessor whose name is an unclear jumble of letters. Anyone reading or reviewing the code, for example the surface add checks or the ReadXml/WriteXml layout, cannot tell what that call does without going to find it. I want these call sites to use a lookup with a plain, descriptive name, applied the same way across the axis-system code. Behaviour must not change: the same entries, the same exception types, and the same XML names in saved plots.

Right now this axis system class gets all its text from `global::GHXEMPHLKY.UBPVJQFADM(int)`. That covers the ArgumentException when a series lacks an x, y or z dimension, the NotSupportedException when no curve adapter factory exists or a series dimension is unsupported, and the InvalidOperationExceptions for a duplicate surface, a surface bound to a foreign axis, a mismatched axis/dimension type, or an axis slot that is already taken. It also covers the element names that ReadXml compares against `reader.LocalName` and that WriteXml writes. The accessor's name says nothing about what it does, so every one of these lines is harder to read than it should be.

I'll point every call at `global::StringTable.Get(int)` and keep each integer id exactly as it is. I could inline the literals instead, but I won't. The XML names matter in particular. ReadXml and WriteXml must stay in step with each other and with plots that are already saved, and keeping the ids keeps the text the same. Renaming the accessor changes readability and nothing else. I also keep the `global::` prefix rather than adding a `using static` the way one sibling file did. The explicit, fully qualified call is the point, and a static import would hide it again. In that sibling file I'm dropping the `using static GHXEMPHLKY;` and writing `StringTable.Get` directly.

This file also imports `ch.AlraBex.Lantaria.Diagnostic`. It probably has no other reason to be there once the old accessor is gone, so I'll remove it. I still need to check that nothing else in the class uses a type from that namespace. If something does, the build will fail and I'll restore the import. Another file in this group uses `LoggerProvider` and `Lantaria.Logger` without any import change, so I shouldn't assume the Diagnostic namespace is unused everywhere.

The accessor has to change everywhere at once. Other call sites include the polar axis system, the factory that builds an interpolated NotSupportedException message with the type appended, the single-data axis system, the value-axis class that also names its logger through the lookup, and the time-dimension class. Further files change as well. After editing, I'll search the whole project for any remaining reference to the old type or method name. A leftover one would only compile if the old accessor still exists, so the search tells me the rename is complete.

There are a few edge cases to keep intact. In ReadXml, the skip branch uses `continue` inside a do-while, which still evaluates `reader.Read()`, and that branch still keys on id 40733. The surface subtree reading nests a second lookup, 32954, for the descriptor element. The Guid element under 32937 still relies on the Guid constructor throwing on bad text. None of this control flow changes. Only the expression that produces each string does.

Tests should pin down behaviour, not message wording. WriteXml output should have the same element structure and names as before. A written system should read back through ReadXml with its surfaces and y dimension type restored. The AddSurface, axis-binding and axis-slot checks should still throw the same exception types, including the NotSupportedException for an unknown AxisId. Where a test compares a message, it should compare against `StringTable.Get` for the same id rather than a hard-coded text.